In the test StatisticCountsPointsInsideTheBlockLessTrims, the three uniformity ratios returned by CalcIlluminanceStatistic2 go into locals named a, b and c. Anyone reading the assertions has to work out which ratio each one holds: min over average, min over max, or average over max. Please give these locals descriptive names so each expected value plainly matches the quantity it checks. Test behaviour and expected values should not change.

Right now the test declares max, min and ave with clear names, but the three extra outputs of CalcIlluminanceStatistic2 are just a, b and c. The expected values tell you what each one is. The first assertion expects 7.0/73, which is min 1 divided by the average 73/7. The second expects 1.0/22, which is min divided by max 22. The third expects 73.0/154, which is the average 73/7 divided by 22. So a is the min/average uniformity, b is min/max, and c is average/max. I'd rather the names say this directly than leave the arithmetic to the reader.

I'm renaming them u_min_average, u_min_max and u_average_max. The u_ prefix marks them as uniformity ratios, and the order of the words matches numerator then denominator. I'll update the declaration, the ref arguments in the CalcIlluminanceStatistic2 call, and the three Assert.Equal lines together. The argument order to the call stays the same, so each variable still receives the same output slot. The expected fractions and the precision of 9 stay as they are, and nothing else in the test needs touching. I could add comments next to a, b and c instead, but descriptive names keep the meaning visible at every assertion.